The database service reports failures wrongly in two ways. A failed count query comes back labelled as an insert failure. The paged query accepts a page index of zero even though pages are counted from one. Callers need the right error code, and a page index below one should be refused as a parameter error.

The count method catches any exception and returns DbErrorCode.InsertFailed with the message "数据查询异常". That code describes a write, but this path only reads, so callers that branch on the code handle it as the wrong kind of failure. The fix is to return DbErrorCode.QueryFailed in that catch. The message already says query, so only the code is wrong.

In the paged query, the guard rejects PageSize < 1 and PageIndex < 0. The comment beside it says PageIndex is one-based in the offset calculation, so an index of 0 probably gives a negative offset and slips past the guard. I'll raise the check to PageIndex < 1 and update the comment to match. I won't clamp zero up to one, because an explicit InvalidParameter error is clearer for the caller. Tests should pin that PageIndex 0 returns InvalidParameter, that PageIndex 1 still works, and that a forced failure in the count query reports QueryFailed.